The PDF export of medicine statistics does not match the names the rest of the project now uses. It checks for the all-medicines display and for the two QR printing methods under names that the statistics view model and the QR types no longer provide. The statistics portal address is also hard-coded in two places. I want the PDF export to build and behave as before: the all-medicines display is grouped, and each QR method gets its size and page limit. The portal address should be configurable through the `StatisticsPortalUrl` appSettings key, with today's address as the default.

The PDF builder compares `gridPrintManager.StatsDisplay` against `StatisticsDisplay.ALL_MEDICINES` in several places. These include the constructor (which sets `brokenPagesByGroup`), the grouped-section path, the single-section header, both footer blocks and the "ΣΥΝΟΛΟ" total row. The member that the view model and the Excel exporter now use is `ALL_MEDICINE`, so every one of these checks has to follow it. The QR code paths have the same kind of problem. They set and test `QRMethodType.TextQrCode` and `QRMethodType.ApiQrCode`, but the method type that `QrCodeMaker.QRMethod` carries now has `BigQR` and `Service`. That type probably lives in `eDoctor.Model`, which would explain why this file needs a using for that namespace. I'll confirm where it is defined.

The mapping is one-to-one, and I want the behaviour to stay as it is. `QRPrint` posts the serialized QR text to the portal. If the reply is not "false", it marks the method as the service one and returns a short link. Otherwise, and also when there is no connection, it marks the method as the full-text one and encodes `QrMaker.GetText(i)`. The caller then sizes the image: 286×286 for the full-text code and 150×150 for the service code. It stops the loop after a service code or once `i >= 2`. That method is set as a side effect of `QRPrint`, so the size check must stay after the call. I am only renaming the values here, not reordering anything.

The portal address appears twice as a literal: once as the base for the scanned `Home/Statistics?` link, and once for the `api/QR` post. The two must always point at the same portal, because the stored text is looked up by the link. So I will read it once into a static readonly field from `ConfigurationManager.AppSettings["StatisticsPortalUrl"]` and fall back to the current address when the key is missing. I build both URLs by appending to that one base. I considered passing the address through the constructor, or using two separate keys. Neither is worth it: every caller would need changing, and two keys could drift apart. One key with a default keeps existing installs working without edits to their config.

There are some edge cases. The value has to end with '/', because I concatenate "Home/Statistics?" and "api/QR" directly. I will document that on the field rather than normalise it silently. The `??` fallback only covers a missing key. An empty value would produce relative URLs, so that needs a look if empty config entries are likely. The field is read once when the type initialises, so a config change takes effect only after a restart. That is acceptable for a desktop export.

Elsewhere, the Excel exporter's sheet-per-group switch already keys on `ALL_MEDICINE`. I'll make sure the comments here still describe the grouped all-medicines layout correctly. `QrCodeMaker` and `SecurityTextCalculator` sit in `eDoctor.Common`, which this file already uses, so the existing calls on them should resolve. I'll still check the signatures used here, such as `GetText(int)`, `AddData(..., bool)` and the constructor `SecurityTextCalculator(from, to, acronym)`.

For tests, the first check is that the project builds. Beyond that, a test should pin down a few things. Without the key, both URLs equal the default base plus their suffix. With the key set, both use the configured base. `ALL_MEDICINE` sets `brokenPagesByGroup` and takes the grouped path. A failed or offline post yields the full-text method at 286 pixels, and a successful one yields the service method at 150 pixels, after which the loop stops.